In PlayerInput's deserialization, the last two bits of the packed input mask are read into locals called b4 and b5. Those names say nothing and look like they are numbered wrongly. The last two bits should be clearly labelled as unused, so readers don't go looking for what they mean. This is part of a wider tidy-up of unclear local names across the player code.

The deserialize path reads two compressed angles. It then calls ReadMask with eight out parameters: bJump, bLeftArmGrab, bRightArmGrab, bRagdoll, bGameplayCameraExists and bCameraInit, then two throwaway locals named b4 and b5. Those two sit in the seventh and eighth slots, so the numbering is misleading whether you count from zero or from one. They are never used after the read. I'll rename them to bUnusedBit6 and bUnusedBit7, which matches their zero-based position and says plainly that they are ignored.

I could use C# discards instead. But named locals keep the slot positions readable next to the other flags, and they match the b-prefix boolean style used in the sibling renames. Nothing changes in behaviour: the same eight bits are read in the same order. Serialize probably still needs a look to confirm it writes the matching eight slots. A round-trip test of all six flags is enough to confirm nothing moved.